The books service loads data in a roundabout way. It sets InnerData to an empty string, checks whether it is empty, and then fetches it. It also wraps an already-available result in Task.FromResult before awaiting it. Behaviour should stay exactly the same, but the code should read plainly so later maintainers aren't misled.

In EnsureData, InnerData is set to "" and then tested with string.IsNullOrEmpty. That test is always true, so the fetch through RestfulAPI.instance.FetchBooks("语文", "一年级") always runs. The blank-then-check step adds nothing and suggests a cached path that does not exist. I'll assign the fetch result straight to InnerData. The later empty-result early return and the ForceRefresh guard above stay as they are. GetBooksAsync awaits Task.FromResult on books, which is a pointless round trip inside an async method. Returning books, or a new empty HashSet<ShowBooks> when it is null, gives the same result.

This matches the cleanup going on elsewhere, such as dropping Task.FromResult around book.Units and removing temporaries used only once. No caller should see a difference. A test should pin down three cases: a forced refresh always refetches, an empty fetch leaves the collection empty rather than null, and a non-empty cache with no force skips the fetch.